Scheme loading works out its folder by cutting the running assembly's path at the last backslash. That is fragile: a location with no backslash, or one using forward slashes, breaks it. It should find the assembly's folder reliably, then open Resources\Schemes under it as before.

At the start of LoadSchemes, the code reads GetExecutingAssembly.Location twice. It takes the Substring up to LastIndexOf("\") and appends "\Resources\Schemes". If the location has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. That throw happens before the Try block, so the caller gets an exception instead of a False result. A location written with forward slashes would be cut in the wrong place. I'll ask the framework for the directory with Path.GetDirectoryName. It handles either separator and reads Location only once. The comment's example, C:\App\Core.dll giving C:\App\Resources\Schemes, still holds.

The "\Resources\Schemes" suffix stays a literal. The user directory from Repository.SchemesDirectory is untouched. The file fully qualifies System.IO.DirectoryInfo, so I still need to check that System.IO is imported for Path to resolve. An empty Location probably still fails, or yields Nothing, outside the Try. A test should pin the resulting path for an ordinary location such as C:\App\Core.dll.